After the drive summary is reset to an empty record, the old drive keeps being polled, and its SMART data can come back and fill the cleared panel. Also, once no drive is set, the SMART refresh stops for good, so a drive chosen later is never updated. The reset should really clear the drive, and refresh should pick up any drive set afterward.

InitializeDevice rebuilds the summary from a fresh CommonIdentifyData, with health 100 and every counter at 0, but it leaves m_diskDriveManager alone. HardwareMonitorDispatcherTimer_Tick still sees that manager, reads SMART from it and writes over the blank panel. I'll clear the field inside InitializeDevice under m_diskDriveObjectLocker, the same lock the tick holds while it checks the field. The tick then treats the panel as having no drive until a new one is set. Clearing only the UI would not be enough, because the next tick would fill it again.

That leads to the second fault. The tick stops dispatcherTimer before the read so a slow read cannot stack ticks. When the manager is null it returns early inside the lock and never restarts the timer, so polling dies for good. I'll start the timer again before that return. Then a drive set later gets picked up on the next tick. A test should reset the device, confirm the summary stays empty across ticks, then set a drive and confirm SMART is read again.